The general-purpose email send in UteisNFeAcbr, EnviarEmailACBrGeral, takes an attachment path as its first argument but ignores it. Only the address, subject and body go out, so anything passed as an attachment, such as a boleto PDF, never reaches the recipient and nothing warns the caller. The wanted outcome is that the given file is actually attached to the message. The test suite should also cover this so the attachment cannot silently go missing again.

Today EnviarEmailACBrGeral sets the subject on the ACBr mail component and adds the message as both body and alt body, then calls Send. The ArquivoAnexo parameter is never used, and its doc comment even says so. The fix inside the method is small: add the attachment through the same acBrMail object before Send, next to the other setup calls. That keeps the existing signature, so callers that already pass a path start working with no edits. The comment also has to change so it stops claiming the argument is unused. The existing test calls the method with an empty string. Whether an empty or missing path is tolerated, or is skipped before AddAttachment, still needs checking, because other callers may pass "" today.

The test should stop passing "" and instead write a real file, boleto_1201.pdf, with small PDF-like content into the test folder, then pass that path. After sending, it picks the single captured message addressed to contato plus the domain. It keeps checking the subject, and it also checks that the file name appears in that message. It then checks that the Base64 encoding of the file's bytes appears too, which proves the content went out and not just a name in a header. The NF-e send in the same test keeps its assertions. The test still requires that no dialog boxes appear, which catches an exception surfacing through the catch block.